The coin methods in YinCoinManger (AddYinCoin, ReduceYinCoin, UpdateShow) and the Shop's 银币回馈 case keep the coin value in throwaway locals with unclear names like nn, s and need_need. The code should read more directly, and coin behaviour and the displayed text must stay exactly as they are.

AddYinCoin and ReduceYinCoin each read GetYinCoin, store the result plus or minus num in a local nn, pass that to SetYinCoin, then call UpdateShow. UpdateShow stores GetYinCoin in s before writing it to the first child's Text. Each local is used once right after it is set, so I can pass the expression straight to SetYinCoin and build the text from GetYinCoin inline. The order stays the same: read, set, then refresh. ReduceYinCoin still has no floor, and the try/catch in UpdateShow still wraps the text write. In the Shop's case 11, need_need holds Random.Range(1, 20) only to pass it to AddYinCoin, so I'll inline that call as well.

This is a pure inlining change with no change in meaning. The cases a check should still pin down are that adding moves the stored count up by num and refreshes the text, that reducing can take it below zero, and that case 11's net change is the random bonus minus need.